Item charges on the RPG item state are a plain signed integer today. Any value fits, even though charges are meant to be a small unsigned count. Charges should be held as an unsigned 16-bit count, so that an out-of-range value fails loudly instead of being stored silently.

The projection from item runtime items into ArenaRpgItemStateV01 already narrows hands with checked((byte)...) and condition with checked((ushort)...). Charges are the exception: when item.CurrentCharges has a value, it is assigned straight to state.Charges, which is an int. I am changing Charges on the state to ushort. Once that is done, this assignment no longer compiles unless I cast it. I want the same checked cast the condition fields use, so that an oversized count throws an overflow exception rather than wrapping.

The other writers of Charges need the same cast. In ArenaEquipmentRuntimeV01, the charge setter already rejects negative input, and TakeDailyUse stores a day number computed from world minutes. Both get checked((ushort)...). Probably further readers and writers across the project also need a look. A test should project an item whose charges fit and see the value carried over. It should also check that a count too large for a ushort throws instead of truncating.